The room manager marks "no table" and "no chair" with the bare literal 65535 in several places: when a user arrives, when a player is added or removed, and when a player leaves a table. The reader has to guess what that number means. If the project's idea of an invalid table or chair ever changes, these checks will quietly drift out of step. I want these checks to use the project's shared named values for an invalid table and chair, with behaviour left exactly as it is. A small leftover temporary in the server-list fallback should also be tidied up.

Today RoomManager compares wTableID and wChairID against the literal 65535 to decide whether a player is seated. OnUserCome uses it to decide whether to add a non-self player. AddPlayer uses it to decide whether to register the player with a table. RemovePlayer and LeaveFromTable use it twice each: once to seed their local tableID and chairID ints, and once to decide whether to touch m_RoomTables. The number carries the whole "unseated" meaning but never says so. Table and chair use the same literal, so nothing in the code tells the two apart.

The project already has a Macro class that I expect holds INVALID_TABLE and INVALID_CHAIR. I'll use those rather than add a local const in RoomManager, because a private copy would just be a second magic number. Before switching, I need to confirm that both constants really equal 65535 and that their types work in these spots. They are compared against the ushort-style fields and also assigned to local int variables, so an int or ushort constant is fine. A narrower or signed type with a different value would change behaviour.

I'll pair each field with its own constant: tableID with INVALID_TABLE, chairID with INVALID_CHAIR. That way, if the two values ever diverge, every check stays correct. The conditions keep their && structure, so a player counts as seated only when both IDs are valid, and self-users still pass OnUserCome regardless. While in the file, I'll also simplify the catch-path fallback at the end of the server-list method. Right now it builds a named infoss list and then returns it; it can just return a new empty list of tagGameServer, which does the same thing.

No other code needs to change if the constants exist as expected. A test should pin down a few cases. A player arriving with table and chair both at the invalid value is not added unless they are the local user. A player with only one of the two invalid is still not seated at a table. RemovePlayer and LeaveFromTable on an unseated player leave m_RoomTables untouched. A seated player is still placed at and removed from the right table and chair.